Clearing chapter 7 never finishes. The clear message and the staff roll do not keep advancing, so the player never sees the full ending and staff roll and never returns to the title. Beating the game should play the ending through the staff roll and then land on the title screen.

In StageScript's handling of E_GAMECLEAR and E_STAFFROLL, m_tMessage.Move() is called only while GameStartScript.FadeInOutState equals FadeInOut.E_FADE_IN. Once a fade-in completes, the state is probably something other than E_FADE_IN, so the message stops advancing even though it is still drawn. That stalls the clear message, and later the staff roll, before IsEnd is ever reached. The old comment also claims that ending the staff roll changes nothing here, which no longer describes where the return to the title happens.

The right gate is "not fading out": the message is visible and should advance in every state except E_FADE_OUT. Only during the fade out that follows the swap to the staff roll should it hold still. I'd rather not add a list of allowed states, because the inverse condition covers idle and fade-in alike. The staff roll's own script probably handles the return to the title, and that still needs checking. A test should clear chapter 7, press through the ending text, the record and the staff roll, reach "さいしょから", and log no exceptions.